Two map jobs misbehave. When a GPS conversion fails, the convert callback still tries to read the first converted location before checking the status. An error or no-data result has no locations, so the row never gets its failure message. Separately, route waypoints taken from several columns are sent to the map, both as route waypoints and as markers, in reverse column order. The waypoints should follow the column order the user entered them in.

In the convert script, the callback passed to AMap.convertFrom reads result.locations[0].getLng() and getLat() as its first statements. The 'error' and 'no_data' checks that report through geoConvert come after that read. An error result carries no locations, so the script probably throws before those branches run, and the row never gets its error text. I'll put the status checks first and place the location read and the geocoder call inside an explicit status === 'complete' block. This is better than guarding the read with a null check, because each status then has exactly one path. In the test for the convert job I'll assert that the script contains "if (status === 'complete') {var lng =result.locations[0].getLng()". That pins the ordering.

For waypoints, both the single-route and the per-row loops build waypoints and polys by prepending each new entry. That reverses them, as the existing comment admits (N="1,2", O="3,4" gives LngLat(3,4) first). I'll append instead. The trailing-comma trim with Left still works, because each entry still ends in a comma. Both loops have to change together. I'll also drop the sentence in the comment about reversing.

The GB005 test currently expects 116.45,39.95 before 116.42,39.92. I'll flip it so the waypoints list and positions5 follow column order N then O. The comment there changes from "reverse column order" to "column order".